In the project manager's request list, request groups cannot use symbols made in the Symbol module. A symbol saved there is not found when the symbol library list is built, so the request shows no library symbol. Also, when a connector part is picked for a request in the library dialog, double-clicking the row does nothing: the request keeps its old library and part number, and its pins are not filled in. The wanted outcome is that picking a part by double-click makes it the request's part, with its pins, and the saved symbol then resolves.

Today both `SetSymbolLibraryList` and `GetSymbolLibraryId` resolve the database with `Apps.ContentManagement` and query `CollectionNames.Symbols`. Symbols authored in the Symbol module are stored elsewhere. The pin-count lookup in the request controller is moving to `Apps.SymbolEditor` and `CollectionNames.SymbolDocument` in the same change. If this file keeps the old location, the same `LibraryId` would be found in one place and missed in the other. So I point both lookups here at the SymbolEditor database and the SymbolDocument collection. I keep the fallback as it is: when the first lookup fails, `GetSymbolLibraryId` splits a "library/id" value, retries with the last part, and records the first part in `LibraryIds`. I do not add a second lookup against the old collection. That would hide the split between the two stores rather than fix it, though any symbols that exist only in the old collection probably still need a look.

In the root-connector branch, a `LibraryDrawTool` runs with `kEntRootConnector` and a read-only box type, but nothing links a choice in its grid back to the `GroupRequest`. I hook the grid view's DoubleClick. The handler copies `SelectLibraryId` and `SelectLibraryPartNumber` into `gr`, then calls `GetRequestPinName` and `UpdateGroupRequestData` so the pins and the stored request follow the new part. I capture the tool in a separate local for the lambda rather than closing over `ldt`. That way a later reuse of that variable in the method cannot redirect the handler. One edge case: a double-click with no row selected may give an empty id, and whether that should clear the request still needs checking.

A test should build a one-pin symbol in the Symbol module with an invisible-connector request kind. It should then double-click that symbol in the picker and assert that the request's `LibraryId` and part number match the symbol. It should also check that the request's pins come from that symbol and that the symbol resolves through the new lookup.